Mission one already drops a difficulty it does not offer back to Normal when its menu opens. The special mission one menu should behave the same way, and a test should cover that case so the two menus can't drift apart.

The existing test boots the game, sets difficulty 2 through EventManager.SetDifficulty, and opens the mission menu. It then checks that both LoadInScenes.Instance.Difficulty and the CanPlayMission DifficultyToggleGroup.SelectedIndex fall back to 0, and that no Veteran toggle exists. The special missions screen has its own component, CanPlaySpecialMission, which also exposes a DifficultyToggleGroup. Nothing pins its behaviour, so a stale difficulty could leak into special mission one unnoticed.

I'd rather extend the existing test than write a new one, because the setup is the same and the rule is the same: an unoffered difficulty falls back to Normal. I also rename the test to cover both menus. After the current checks, I click Missions/BackBTN to return, set difficulty 2 again, and click GameModes/SpecialBTN. Then I assert that the global difficulty and the special menu's selected index are both 0. Setting the difficulty again matters, because the first menu has already reset it. Without that, the second assertion would pass trivially.